Buying a coin or gem pack with real money credits the resources, but the merchant never shows that something was bought. A purchase made with coins or gems already does this. Cash purchases should flag the merchant the same way once the payment goes through, and only then.

Today `PurchaserManager` handles a completed store purchase by crediting the pack: 50,000 coins for the coin pack, or `DiaPurchaseSuccess(100)` for the gem pack. It then calls `MainTitleUIManager.AllDataUpdate()`. It never touches the `isNew` setting of player settings entry 4, which is probably the merchant's "something was bought" marker that coin or gem purchases set. I will write that flag with `WritePlayerSettingsData(4, DataKey.isNew, "true")` inside the success branch, after the switch, so every cash pack gets it. It should not go at the point where the purchase is started, because an unpaid or declined purchase must leave the flag alone.

The existing shop test is my starting point. I am widening it to cover both packs. First it clicks the coin card and OK without an approved purchase, and checks that coins stay at 0 and `isNew` is still false. Then it approves the purchase and checks 50,000 coins, the top bar text "50,000", and `isNew` true. Last it approves and buys the gem card at (4, 6), checks that gems reach 100, and checks that the engine logged no errors.